An action that shows a monologue has no covered, working path in the test game. Dialogs and narrations already show and end correctly, but a monologue started from an action sequence still needs a text window in the scene to appear in. The wanted behaviour is this. The monologue's line shows in the text window, in the player's language. The game stays paused while the window is up. The action sequence waits until the player presses Action, and then the window closes, the game resumes and the sequence goes on. The behaviour needs a test so it stays working.

The dialog tests cover conversations and narrations started by actions. The narration test waits out the fade times and checks that no window is left. Monologues, from an `ActionDisplayUtilityText` of type `Monolouge`, have no test. In the scene the test game builds, `WireDialogs` gives the GUI a dialog window and a narration window prefab. As far as I can tell, it gives `TextWindowManager` no `textWindowPrefab`. A monologue would then have nothing to show itself in. I still need to check how the manager behaves with a null prefab.

The fix on the scene side follows the narration wiring. I build a `TextWindow` prefab with a `GUITemplate`, a "Window" frame, and two `TextMeshProUGUI` children named "CharacterName" and "DialogText". Then I hand it to the `TextWindowManager` found under the root. The child names matter because the window probably finds its texts by name, and the test reads "DialogText" by name. I also update the comment above `WireDialogs` so it lists the text window.

The test has to supply what a real project would load from content. I set the English package's `Monolouges` utility asset to a one-line CSV whose ID 1 maps to "Where did I put that map?". The player presses Action through Rewired, so I activate the Menu mode's Action button in the input settings and give it a button id that the test can press with `ReInput.SetButton`. I pick Menu mode on the assumption that the pause switches input to it, which still needs a check.

After activating the monologue as a one-action sequence and stepping 60 frames, the test checks four things. `IsVisible` is true. The localized text sits in "DialogText". `GameManager.Instance.IsPaused` is true. The end callback has not fired. Then the test holds the button for 5 frames, releases it, and steps 2 more. It expects the callback to have fired, the window to be gone, the game to be unpaused, and no exceptions. Checking the pause both ways pins down the core rule: the window holds the game until the press, and only the press lets the sequence go on.